The test names and header comments in the "GamePlay" tests use a private numbering scheme. There are prefixes like Job02_, Job23_, M1_ and M6_, headers such as "Jobs 2-5, 7-10…", and a stray "[M10]" tag in one comment. These numbers point to a plan that readers of the code don't have. They make test output harder to scan and tie the names to a list that may change. Each test name and file header should say plainly what it covers, in words. No test's behaviour should change, only how it is named and described.

The core test class has a header comment that lists "Jobs 2-5, 7-10, 12, 22 and 23" and "mends M1, M2, M4, M6, M7". Almost every [Fact] carries a matching prefix: Job02_ModeAndCharacter_FemaleBoughtThenPlayed, Job23_CameraStates…, M1_SavedCharacterPlays_M2_HerSkinsSwitch, and so on. The camera test also has a comment ending in "[M10]". The rest of each name already describes the behaviour well. The prefix adds only a cross-reference to a numbering nobody reading the tests can look up.

The real problem is that the names depend on an outside list. A runner report showing "Job07_…" or "M4_RestartReloadsGamePlay" tells a reader nothing the descriptive tail doesn't already say. Worse, M1_…_M2_… splits one name across two codes. If the plan is ever renumbered, the names go stale without anyone noticing. Dropping the prefixes leaves self-describing names. M1_SavedCharacterPlays_M2_HerSkinsSwitch becomes SavedCharacterPlays_HerSkinsSwitch.

One alternative would be to keep the numbers and add a legend in the header. That still leaves readers decoding names, so I prefer removing the codes outright. The header gets the same treatment: instead of a job range, it should name the areas the file covers. Those are mode and character, player form, on foot, combat, progression, ads, store, skins, tutorial, screens and cameras, plus the money and store rules. I also strip "[M10]" from the camera comment and keep the explanation that the camera returns behind the player.

This isn't local to one file. The world tests (Job06, Job11, Job13–16, Job18, Job21, M3, M8, M9, M12) and the modes tests (Job01, Job17, Job19, Job20, M11) use the same scheme and need the same cleanup, or the suite ends up half-converted. The scene builder also mentions "job 17", "job 19" and "job 20" in comments for the Transporter, arena and race, and those should lose their numbers too. Before finishing, I should search the project for any remaining "Job" or "M<number>" references. That includes test filters, CI scripts and docs that might select tests by the old names. A filter that matches on a removed prefix would silently run nothing.

Edge cases are mostly about collisions and identifier rules. After stripping the prefixes, every name must still be unique within its class. Each new name must also be a valid C# identifier, which is fine since the tails start with letters. Method bodies, attributes and setup calls like Play.Start stay exactly as they are. So there is no risk of changing behaviour as long as I touch only names and comments.

No new test is needed; the existing tests are the check. The suite should compile and report the same number of tests, all with the same outcomes as before. The only difference in the runner output should be the names. I'll compare the test count before and after, to confirm that no [Fact] was lost or duplicated along the way.